When parsing the web log-off parameters fails inside SetLoggedOffComplete, the request is never completed. Its waiter stays blocked until CleanExit, which stalls the log-off flow. A parsing error should be logged, and the waiting caller should still be released.

Right now SetLoggedOffComplete calls webLogOffHandler.AddWebLogOffUrls inside a try block. It then traces and, probably, removes the request from requestMap and signals it. Those later steps live in the try body. If AddWebLogOffUrls throws, the catch only logs the error, and the context for that id is never completed. Whoever waits on it hangs until CleanExit. The comment even states this as the behaviour, but a bad log-off URL payload should not block a caller indefinitely.

My fix is to have the catch do the same completion step: TryRemove the id from requestMap and call GotResponse on the context if one is present. TryRemove keeps this harmless if the entry is already gone. I also update the comment to match. The URLs that failed to parse won't be recorded, so ClearState won't see them, and that is acceptable. A test should make AddWebLogOffUrls throw and check that the waiter is released and the id leaves requestMap.